The private backing fields throughout the AC3D loader classes carry an awkward "_Renamed" suffix, such as line_Renamed, material_Renamed, surfVerts_Renamed and textCoords_Renamed in the surface class, plus similar fields in the header, model, object, material and importer classes. The suffix is noisy, reads as a mistake, and does not match normal C# naming for backing fields. The fields should get conventional underscore-prefixed names. Public properties, constructors and behaviour must stay exactly the same, so nothing that uses the loader is affected.

Right now AC3DSurface stores its state in private fields named line_Renamed, material_Renamed, surfVerts_Renamed and textCoords_Renamed. The name clash behind this is real: there is a public virtual property called line, and the constructor parameters are line, material, surfVerts and textCoords. The backing fields still need names that differ from those members, but the "_Renamed" tail is an unclear and ugly way to do it. The same pattern shows up in AC3DHeader, AC3DModel, AC3DObject, AC3DMaterial and the scale field in the importer, so I'll fix them all together to keep the namespace consistent.

I'll use a leading underscore (_line, _material, _surfVerts, _textCoords). It avoids the clash with the properties and parameters, and unlike a "this." qualification it needs no extra syntax at each use. I'll leave type and fill alone: they are already assigned through this.type and this.fill, and nothing about them looks odd. Every getter and setter that reads or writes a renamed field has to switch to the new name. That includes surfVerts.Length in the count property and the copying property that calls new AC3DSurface with all six values. The argument order there must stay type, fill, line, material, surfVerts, textCoords.

Because only private members change, the public surface stays the same: property names, constructor signatures and virtual modifiers are untouched. No caller elsewhere should need edits, though a quick search for any leftover "_Renamed" reference is still worth doing. A good check is that the project builds. A simple test can then build a surface, read back line, material, the vertex count, surfVerts and textCoords, and confirm the copy holds the same values. A similar check on AC3DMaterial's colour alpha (1 - translucency) would also be worthwhile.